The method that fetches an incoming B2B invoice from FINA names its party parameter `izdavateljId` (issuer). For an incoming invoice that ID is the recipient's, so callers are misled into passing the wrong party. The parameter should clearly identify the recipient.

`FinaGetB2BIncomingInvoiceMsg` loads the certificate, builds a SOAP envelope through `SOAPEnvelopeUtils.CreateGetB2BIncomingInvoiceMsg`, passes along the party ID and invoice ID, and then signs the result with `WSSecurityUtils.SignSOAPEnvelope`. The ID is forwarded unchanged, so the only problem is the name. Calling it the issuer for an incoming-invoice request is probably backwards, since the requester is the receiving party. I am renaming the parameter to `primateljId` and using it at the one place it is passed on. Nothing else in the method's behaviour changes.

The order and types of the parameters stay the same, so positional callers still compile and behave as before. Callers that pass this argument by name as `izdavateljId:` would break, so I need to search for those. The parameter name used inside `CreateGetB2BIncomingInvoiceMsg` also needs a look for the same naming mix-up.

A test could check that the ID passed in appears in the recipient field of the generated SOAP message.